The tester tests never check that a finished run is written to the station's test log. Today each test calls a helper that points the local database at a throwaway SQLite file holding only the SN list, so the real save path (remote customer schema plus local copy) is never exercised. I want these tests to run against the shared test databases. I also want a test proving that a completed full test stores its logged values in both the remote and local test log tables for that project and station.

Right now the tester tests call UseLocalDb from the Runner module before a full or debug run. It creates a temp SQLite file, sets UtsDb.LocalConnString to it and creates only TBL_SnList, so a finished run can look up its order and nothing more. That is enough to keep the run from failing. It says nothing about whether results land anywhere. The save path goes through DbConnector and the remote customer schema, so a one-off local file cannot cover it.

I'll make TesterTests inherit TestDbs. It probably already provides the Remote and Local query helpers and sets up both connections, which lets me drop UseLocalDb from Runner and from its callers here. I'd rather reuse that fixture than grow UseLocalDb into a remote-plus-local setup of its own.

The new test loads FullTest.xml and gives the project index 905, station ID 1 and SnListOrder 2. It creates the remote log table via TestLogTable.CreateTableString("uts_customer", tbName) and then mirrors it locally with UtsCreateTestLogTableToLocal. It sets the packet file name, starts the tester, and calls SaveTestLog with the tester's result. The assertions check that the row for DUT_SN 'SN6001' has Value "6" in both the remote and the local tables, which pins down that both copies are written. I should still check that rerunning against a table that already exists doesn't break. I'd use distinct index values per test so tables don't collide.